The game controller no longer builds: its debug dumps for the room-setting and ending stages read the trial flag and trial room ID through the shared `core` instance. Those values now live as class-level settings on `GlobalSetting`. The logs should keep reporting the same two values, so the controller compiles again and its diagnostic output stays useful when tracking down room and state problems.

Today the `RoomSetting` and `Ending` dumps in `GameCtrl` build their strings from `core.isTrial` and `core.iTrialRoomID`. `core` comes from `Link_Base` and simply returns `GlobalSetting.core`. If those two members are static on `GlobalSetting`, as they probably now are, C# rejects reaching them through an instance reference, and the file fails to compile. Instance properties on `GlobalSetting` that forward to the statics cannot share their names, because a class cannot declare two members with one name, so they would not leave this file untouched. So I will qualify the reads with the type name.

`core.GD.RoomID`, `SubRoomID` and `RoomST` are still per-instance data and stay as they are. The first dump also prints a local `isTrial`, the result of the trial-can-play check, next to the global flag. I must not confuse the two; only the global one moves. Other places in the project that read these members through `core` probably need the same fix and still need a look. Nothing here changes behaviour, not even log text. A test should pin down that `GameCtrl` compiles and that both dump lines still print the current global trial flag and trial room ID.